The debug commands that press UI elements and list the screen's text misreport what a player can see and do. A press reaches a button even when its collider is turned off, and labels inside faded-out widgets or panels still appear in the listing. Presses should only reach objects a real touch could hit, and the listing should leave out invisible text, so that automated checks reflect the real UI state.

Today the press command finds the target by name and sends the message straight away, whether or not the object could ever receive a touch. The screen dump prints every UILabel that is enabled, active in the hierarchy and has non-empty text. Neither check matches the game's own rules. The UI camera only delivers touches to objects whose collider is enabled, and NGUI fades things out by setting alpha to 0 rather than deactivating them. So a script can press a disabled button, or "see" text sitting on a panel that has faded away.

For the press, I check both a 3D Collider and a BoxCollider2D on the target itself, and do nothing if either one exists but is disabled. An object with no collider at all is still messaged as before, so presses on plain objects keep working. For visibility, I walk up from the label through its parents and treat it as hidden if any UIRect on the way has alpha at or below zero. A fade on a parent panel or widget is a common case, so checking only the label's own alpha would not be enough. Tests should cover three things: a press on a button whose collider is disabled sends nothing, a label under a panel with alpha 0 drops out of the dump, and labels with partial alpha still show up.